The session class still writes two pieces of data we no longer want to keep. The minute-by-minute workstation heartbeat stores an "atividade" value, but every caller passes an empty string, so the column only ever holds blanks. Every logged occurrence also records the workstation name next to login and IP. We want to drop both from the database. The heartbeat should record only login, IP, date and time. Occurrences, whether in the table or the local text log, should trace only login and IP. Nothing else about logging or the heartbeat should change.

Controle_Manager reloads DataServidor and then updates the workstation row for this station. The row is updated either in the manager database or, when there is no manager, in the program database. The update sets login, ip, atividade and the alteration date and hour, keyed by id_workstation. The occurrence logger, with tracking enabled, builds vsLogin, vsEstacao (from _w.Nome) and vsIP. It appends all three to the local TXT line and inserts them into ocorrencia as login, workstation and ip. Once atividade and the workstation column of ocorrencia go away, both statements would fail against the new schema. The logger swallows its own errors in the Try, so occurrences would quietly stop being recorded.

For the heartbeat, I remove atividade from the update and renumber the parameters. The id_workstation becomes @p3, and only login, IP and _w.idWorkstation are passed. I keep the vsAtividade parameter on Controle_Manager rather than removing it. Every caller passes "", and changing the signature would touch all of them for no gain. I reword the doc comment to say callers pass "" and only presence is written, so nobody expects the argument to be stored. Removing the parameter can happen later as a separate cleanup.

For occurrences, I drop vsEstacao entirely. The insert loses the workstation column and one placeholder, so the values go up to @p10, with vsIP in the tenth position. I need to count the columns, placeholders and argument list carefully so they line up. The two trailing columns, current_date and the hour substring, stay literal expressions. The local TXT line under tracking becomes login;IP instead of login;station;IP. The comments on the UsaRastreamentoLog property and on the vbRastreamento argument also need updating, since they still mention the station.

The TXT format change is the main edge case. Anything that reads the local log file by field position would see one fewer field on tracked lines. That needs a look elsewhere in the project. Untracked lines are unchanged, because the suffix is still empty when vbRastreia is false. _w is still dereferenced in Controle_Manager for idWorkstation, exactly as before, so its null handling there does not change. In the logger, _w is no longer referenced at all. That removes one dependency on the station being loaded when logging.

Outside this class, the schema change itself has to land alongside this one. That means dropping workstation.atividade and ocorrencia.workstation, or at least making them nullable, before old binaries are retired. Any screen or report that selects those columns, such as a supervisor panel listing activity or an occurrence viewer showing the station, probably needs adjusting too, and I should search for them. Order matters: if the columns are dropped before this code ships, the old inserts break.

A test should check that the heartbeat update sends exactly three parameters, with the id last, and still updates the date and hour. It should check that an occurrence insert with tracking on writes login and IP into the right columns. With tracking off, both should be empty strings. The TXT line with tracking should end in login;IP. Finally, a logged occurrence should still succeed when _w is Nothing, which confirms the logger no longer needs the station.